The till has no way to refund goods when the customer has no receipt. Today a refund only works against an existing receipt. A cashier, or a senior with PIN approval, needs to take back items picked from the menu or scanned by barcode or till code, or a free amount. The refund has to be recorded in the receipts journal and printed as a refund receipt on the fiscal register (ККТ). If the process is interrupted, running it again must carry on from where it stopped. It must never record the refund twice or print the fiscal receipt twice.

The controller already has a refund path for receipts that exist, driven by a `RefundSaga` through `RunSagaAsync`. The saga tracks its registry step and then sends a fiscal refund built by `FiscalBody(RefundSaga)`. That builder reads the refund receipt, the operation key and the pay method straight from the saga. A refund without a receipt has no original receipt and no saga, so nothing in the controller can currently register one or print it. The new form flow in the Money namespace needs an entry point on the controller for the journal and KKT steps, plus a way to resolve scanned codes to menu items.

I'll add a method that takes a request and the progress from a previous attempt. I'm not building a full saga for this case, because the form already keeps a `NoReceiptProgress` record with the refund receipt, cash done and fiscal done. The form can pass that record back on retry. If progress already holds a refund receipt, the journal step is skipped. Otherwise I send a journal operation "refund-free" with `refundId` set to the request's `OperationId`, and I include location, shift, items, currency, pay method, restock, reason and audit. The journal call is keyed by that same operation id, so a resend after a lost reply should not create a second receipt. That probably depends on the journal deduplicating by key, which I should check. If there is no journal or it returns nothing, I throw `RefundUncertainException`. The state is then unknown, and the form has to retry rather than treat the refund as not done.

The fiscal step uses the same operation id as the journal, so the bridge won't print the receipt twice. It runs only if progress doesn't already mark it done and a fiscal channel exists. Exceptions other than cancellation go to `_options.OnError` and are swallowed, which leaves `FiscalDone` false so a later retry can finish it. With no channel, the result's fiscal outcome is null. The returned progress always marks cash done, because the money comes out of the drawer against the receipt now recorded in the journal. The caller handles the drawer itself.

So that both paths build the KKT body the same way, I'll split `FiscalBody` into an overload that takes the receipt, operation id and pay method. The saga version will become a one-line call to it. Its output for saga refunds should stay the same: the same `operationId`, the `receiptId` taken from the refund receipt, absolute values for sums and total, and the same payMethod.

For scanning I'll build a code-to-item-id index. It uses the cached `_menu` if there is one, otherwise it loads the menu for the home location. If neither is available the index is empty. Barcode and PosCode entries are added with an ordinal comparer, blank codes are skipped, and `TryAdd` means the first item wins when two share a code. Variant handling happens on the catalog side, not in this index.

Tests should cover the following. A retry whose progress already holds a refund receipt makes no journal call. Progress with FiscalDone set makes no second KKT call. The journal and the KKT both receive the request's OperationId. A missing journal, or a null reply, throws `RefundUncertainException`. A fiscal exception reports through OnError and returns FiscalDone false with CashDone true. For saga refunds, the KKT body is unchanged. In the index, a duplicate code keeps the first item and whitespace codes are ignored.